Many business-logic classes wrap their DAL's GetAll and GetPagedList calls by assigning the result to a local list and then returning that list, with nothing done in between. This makes the pass-through methods noisy. They should read as direct returns, and behaviour must stay exactly the same.

In this class, GetAll calls tb_r_QueryResultDal.GetAll(), stores the result in tb_r_QueryResultList and returns it. GetPagedList does the same with GetPagedList, passing startRowIndex, maximumRows, sortExpression and criteria, plus the totalRecords field as an out argument. No null check, mapping or logging happens between the call and the return. The local therefore serves no purpose. It is probably leftover scaffolding that recurs across the business-logic layer: Tb_e_Info, Friends, Site_Style, Tb_b_JobStatus and others have the same shape.

I'll return the DAL call directly in each method and keep the same arguments. The out assignment to the totalRecords field still happens before the method returns, so callers that read the count afterwards behave as before. Signatures, comments and the other methods in this class stay untouched. No new test is needed. Existing tests should still show that both methods return whatever the DAL returns and that GetPagedList still sets totalRecords.